The lighting-fixture placement command reads awkwardly. The raw dictionary of project lighting types is called `catalogo`, while the `CatalogoDeTipos` object that wraps it is called `tipos`, so the names say the opposite of what each thing holds. Nearby there is an English local name among Portuguese ones, a fully qualified generic List even though the short form is used elsewhere, and pattern matches followed by null checks that can never be true. I want these cleaned up so the command is easier to read and maintain, with no change at all to how fixtures are found, offered, resolved or placed.

Right now the command builds a `Dictionary<string, ElementType>` named `catalogo`. It fills it from every `FamilySymbol` in `OST_LightingFixtures`, keyed as "Family : Type", where the type name comes from `ALL_MODEL_TYPE_NAME` with fallbacks. That dictionary is passed into `new CatalogoDeTipos(...)`, and the result is stored in `tipos`. Everything after that point uses `tipos`: the `Total == 0` check, `Nomes()` for the form, and `Resolver(form.TipoSelecionado, out erroTipo)`. The trouble is that the domain object is literally a `CatalogoDeTipos` yet is called `tipos`, while the plain map of project types is the one called `catalogo`. Anyone reading the `Resolver` call has to scroll back to see which is which.

My plan is to swap the meanings. The dictionary becomes `tiposDoProjeto`, because it holds the types already loaded in the project. The wrapper becomes `catalogo`, matching its type and the comment just above ("Catálogo único"). The loop local `tipoName` becomes `nomeTipo` so it reads like the rest of the Portuguese code. I'm keeping the constructor arguments and their order exactly as they are ("FamilySymbol", the category, null, " : "), and the key format stays the same, so `Nomes()` and `Resolver` see identical data.

Two smaller things come along. The `categorias` list is declared as `System.Collections.Generic.List<BuiltInCategory>`. Elsewhere in the file `List<FaceHospedeira>` is written unqualified, so the namespace is already imported and the short form compiles the same. In `ColetarFacesInferiores`, `obj is not Solid solid || solid == null` has a redundant second check: a type pattern never matches null, so whenever `solid` is in scope it is already non-null. The same holds for `planar`. Dropping those checks changes nothing at runtime. I'm also renaming `shareOptions` to `opcoes`, since nothing is being shared; it is just the `Options` with `ComputeReferences = true`, and that flag has to stay because the faces are used as hosts.

I'm not touching the face filter threshold (`FaceNormal.Z >= -0.5` skips the face), the category selection around `hospedeiraForro`, or the alert messages. The tempting alternative is to rename only the dictionary to something like `mapa` and keep `tipos`. But then the variable of type `CatalogoDeTipos` still wouldn't be called a catalogue, and that mismatch is the actual complaint. Every use of the old `catalogo` and `tipos` sits within this method, so the rename stays local. Still, I should grep the file for any leftover references before building.

Since behaviour is meant to be identical, the check is a build plus a manual run in Revit. With no lighting families loaded, the "Nenhuma luminária carregada no projeto." alert still appears. With families loaded, the form lists the same "Family : Type" names, and a selected type still resolves and places on downward-facing planar faces of ceilings, and of floors and roofs when it is face-based.